The Sign In dialog's "remember me" option is going away, so users always sign in fresh. The test helper that drives the dialog still sets a `remember` parameter and ticks that checkbox. It needs to match the dialog without the option, so the tests still build and mirror what users actually do.

The `SignIn` test helper opens the Sign In dialog through `Host.Modal` by executing the ribbon button labelled `Resources.SignIn`. It then fills `TxtUsername` and `txtPassword`, sets `signIn.checkRemember.Checked` from an optional `remember` argument that defaults to false, clicks `ButtonSignIn`, closes the form and returns the message boxes shown. With `checkRemember` removed from `SignInForm`, the helper would no longer compile. I'll drop both the parameter and the assignment rather than keep a no-op argument, since a dangling `remember` flag would suggest to test authors that the behaviour still exists.

Any test that passes `remember: true` or a positional fourth argument probably needs a look and an edit too. The other files in this change cover the form and any stored-credential handling. The remaining tests should confirm that signing in with valid and invalid credentials still produces the expected message boxes. Ideally one test also pins down that the credentials are not persisted after the session ends.